The TEMPerHUM data log never gets its two header lines on the first tick, so the first hourly file starts with bare readings. Separately, the button that should open the second form does nothing when clicked. Both need fixing so the log is self-describing and the form is reachable.

The logging routine writes the " TEMPerHUM data list " line and the column header only when ListNo equals 1. The comment says the header belongs in the file that is current when ListNo is 1, but the first tick is probably the one where ListNo is still 0. In that case the check fires one tick late, and the header would land after the first data row, or in the wrong file if that tick crosses into a new hour. I still need to confirm where ListNo starts and where it gets incremented relative to this block. If the first tick really runs at 0, then comparing against 0 is the right fix. Starting the counter at 1 instead would also shift the ListNo values written into the rows. A test should check that the header is the first content of the first file and never appears in later hourly files.

Button1_Click calls Form1.Show() but has no Handles clause, so nothing is wired to it. The control on the form that should trigger it is Button9, so I attach the handler to Button9.Click. I leave the method name alone, since renaming it gains nothing. I should also check that no other handler is already bound to Button9.Click.